The code-built business details page, whose title comes from the business name, does not build, and it has no way to render a business's profile photos in its carousel. It should compile, keep its title tied to the business name, and show each photo filling the carousel's height.

The page sets its title with an unqualified SetBinding(Page.TitleProperty, "Business.Name"). The overload that takes a path string is probably the Xamarin.Forms extension method, not an instance method on the page, and C# only resolves extension methods when there is an explicit receiver. So the call likely does not compile unless a base class happens to define a matching overload. Qualifying it as this.SetBinding fixes that without building a Binding object by hand. The guest list pages and the vendor detail page need the same fix.

For the carousel, I want a static factory that returns object so it fits the DataTemplate constructor that takes a creation function, like the existing button helper in this file. Each page is an Image with its Source bound to "Url", which assumes the item is a BusinessProfilePhoto. It uses AspectFill so photos crop instead of letterboxing, and a HeightRequest of 200. Where the carousel's ItemTemplate gets wired to this factory in InitializeComponent still needs a look. A photo with a null or empty Url will probably just render blank. A test should check that the page title follows Business.Name and that the template produces an Image whose source tracks Url.